The plugin entry class and several nearby files carry noise that makes them harder to read. Types are written with full namespaces even where a short name would do. Values pass through temporaries that exist only to be assigned once. There are redundant casts and `.ToString()` calls on strings. I want a readability cleanup of the tariffing plugin's constructor, with the same spirit applied to the observers, handlers and DTOs. Behaviour must not change: the same subscriptions are registered, the same exceptions are caught, the same messages are logged and shown. The point is easier review and maintenance.

Right now the `TariffingPlugin` constructor builds a `System.Reactive.Disposables.CompositeDisposable` in a local `subs` with a collection initializer. The initializer holds `OrdersDB`, `OrderObserver` and a plugin menu button that calls `CustomDataHandler.RemoveAllOldOrders`, among others. The local is then copied into the readonly `_subs` field. The field declaration spells out the full namespace too. Two catch clauses name `Resto.Front.Api.Exceptions.ExternalOperationFailedException` and `Resto.Front.Api.Exceptions.AuthenticationException` in full. None of this is wrong. It is just noisy.

My plan is to add a `using System.Reactive.Disposables;` directive. Then I can shorten the field type and assign the initializer straight to `_subs`. Since `_subs` is readonly and this is the constructor, a direct assignment is legal. One subtle point: with the local, `_subs` was only set once the whole initializer had run. Assigning directly keeps that, because the compiler builds the collection into a temporary before storing it in the field. So if `CheckPin` or one of the constructors throws into the catch blocks, `_subs` stays null just as before. I still need to confirm that the short exception names resolve through a using in the file to the `Resto.Front.Api.Exceptions` types, and not to something like `System.Security.Authentication.AuthenticationException`. If the wrong type binds, the catch quietly stops matching.

The same cleanup applies across the codebase. In `OrderObserver` I drop the temporary composite. The `Guid` in the DTOs loses its qualifier. The `(Enum)` cast before `DisplayName()` and the `(decimal)` cast on `item.Amount` go, provided the types already match. I remove the `.ToString()` calls on `JsonConvert` output and turn the `string.Format` id into an interpolation that yields the same `TariffingPlugin_{OrderId}` key. The ternary in `CheckOrderBill` simplifies to a plain `&&`, with the same truth table. The tests should pin the unchanged behaviour. The plugin should start and show its notification. The auth and connection failures should still hit their catch blocks and show the same error messages. Custom data keys and the JSON they store should stay identical.